The administration tests cover adding a workgroup but not renaming or deleting one. Renaming includes refusing a name another workgroup already has, and deleting includes refusing while users still hold rights on that workgroup. I want both paths pinned down. There is also a real bug under Mono: when the workgroups window is opened a second time, its users list stays empty, so an administrator cannot see or remove users' rights there. Opening the window again should show its users as the first opening does. The tests should also pass in any order.

Today the suite opens the workgroups window in Workgroups_New and in the test that removes user '7''s rights on section 2. That test types "Support" into the grid's new row and waits for a section with SectionID=4, which works only because the fixture creates sections 2 and 3 beside the general one. Closing the cabinets window goes through subCloseCabinets, which clicks btClose, waits for the form to close and expects "Security update completed successfully". The users and workgroups tests repeat those same three steps inline instead of calling it.

For the delete path I need a workgroup that no other test depends on. So the fixture gets a fourth section, 4 'Archive'. That breaks the hard-coded 4 in Workgroups_New. I will compute the expected ID as MAX(SectionID)+1 before opening the window. That holds whether the delete test has already removed Archive or the new test runs first, since xUnit gives no order within the class and the database is shared. The rename test edits section 3 and puts its name back at the end, so later tests still find 'Legal'.

The Mono bug shows up as soon as a second test opens frWorkgroups on the shared fixture. When dgUsers is bound again to the same source, Mono keeps its rows empty, so the delete test's selection of dgUsers.Rows(0) would have nothing to select. In frWorkgroups, just before dgUsers.Columns.Clear(), I will set dgUsers.DataSource to Nothing, with a comment explaining why. I prefer this to building a new source each time because it is one line and leaves the column setup alone. That setup has to run before DataSource is assigned so that the table's columns are not generated next to the two inserted ones.

The rename test covers three edits to the same row in one loop: Legal becomes Law, Law becomes Sales (which must be refused), then Law goes back to Legal. Each edit focuses the grid, sets CurrentCell to the row whose first cell holds the old name, begins editing, sets the editing control's text and marks the cell dirty. To commit, I move the current cell to row 0 through BeginInvoke rather than a blocking call. The refusal raises a modal message box, and the test thread must be free to answer it. For the refused name the box currently reads "No Message Found - ID=20". The grid must then show exactly one "Sales" row, and the database must still hold "Law" for section 3. The other edits just wait for the new name to reach the database.

The delete test first gives user '7' a right on section 4, then selects Archive and clicks btDelete. It expects "Remove users with permissions". Then it selects the user row, clicks btRemove, and waits until no tbUsersPermissions row for section 4 remains. Clicking btDelete again, answering "Yes", must remove the section from the database and the Archive row from the grid. This test, like the one removing user '7' from section 2, fails without the Mono fix whenever the window was opened earlier in the run.

Finally, since the workgroups and users windows end with the same security update as the cabinets window, I will generalise the helper. I will rename it subCloseWithSecurityUpdate, make it take any Form, and reword its comment to say that closing these screens runs Corporate's security update. Then I will replace the inline close-and-assert blocks in the users and workgroups tests with calls to it. The fixture's summary also changes to say there are three workgroups beside the general one.